The VAT batch status search leaves out batches from the chosen "to" date: picking a date range does not return records timestamped later that day. Also, when a From or To date entry is rejected, the date picker keeps showing the rejected value instead of reverting. Both should behave as users expect.

The FromDate and ToDate setters have an else branch that calls Set with the backing field and its own current value, probably to push the kept value back to the view after refusing the new one. Set compares old and new, finds them equal, and most likely raises no PropertyChanged, so the binding never refreshes and the control keeps the rejected text. Calling RaisePropertyChanged for the property directly forces the refresh without touching the field. RaiseCommandChanges still runs after either branch.

When building the VatBatchStatusRequest, FromDate is already cut to its Date, but ToDate is passed as is. A picker date usually means midnight, so anything later that day falls outside the range. I'll keep the null check and send the end of the selected day: its Date, plus one day, minus one second. That one-second margin ignores sub-second timestamps in the last second. Tests should check that a batch stamped late on the ToDate day is returned, a null ToDate stays null, and a rejected date raises PropertyChanged so the view reverts.